Every test that runs the whole web program builds its own temp folder, sets the Prinotor__DataFolder environment variable, constructs a WebApplicationFactory in the "Testing" environment, and clears the variable in a finally block. These copies are long and easy to get subtly wrong. The catalog, for example, lands in the temp root in one test and in a "data" subfolder in others. Test setup should be one shared, consistent routine so that tests only state what they check.

Today the start test creates a TempFolder and points Prinotor__DataFolder straight at it. It opens a WebApplicationFactory<Program> with UseEnvironment("Testing"), fetches "/" and "/music", and checks for catalog.db in the temp root. The profile, photos and tag-download tests repeat the same scaffolding, but they put data under "data". Several also add a root, reload RootRegistry, and run LibraryScanner by hand. The environment variable is process-wide, so each test has to clear it again in a finally block.

I'll move all of this into one disposable TestProgram. It will expose the temp Dir, a Client, a Get<T> service lookup, and an AddRoot helper that takes a path relative to the temp folder and can scan. Hiding the variable, factory and cleanup inside that object beats copying a base method, because disposal becomes automatic with await using. The helper always uses the "data" subfolder. Any test that checks file placement then needs updating: the start test should now look for catalog.db under Dir/data. The tests should still confirm that the pages render with the Prinotor title and blazor.web.js, and that the database file gets created.